The protection view throws when no protection feature is deployed. The rebuilt page list comes out empty and selecting its first page fails. The view should instead show no current page and keep working, so an empty deployment does not crash the node.

Right now the page-refresh method returns early if the new pages match Pages. Otherwise it replaces the content and sets CurrentPage to Pages.First(). First() throws when the list is empty, which happens whenever no protection feature is deployed. Switching to FirstOrDefault() gives null for an empty list. But the CurrentPage setter unconditionally calls PagePresenter.Present on every value it gets, so a null would just move the problem into the presenter. I don't want to assume Present handles null, so the setter should skip presenting when the page is null.

I'm keeping the Guard check on PagePresenter so the ordering requirement still holds, and I still raise the property change so bindings see null. I'll update the setter comment to say that a null page is not presented. A test should rebuild the pages with an empty feature set, then check that nothing throws, CurrentPage is null and Present is never called. It should also check that a non-empty set still presents the first page.